When an install fails, the final error page only reports the first recorded event. If an earlier event, such as a failed DetectComplete, has no specific message, the summary says "unknown error" and hides the real cause, for example the HTTPS/hash error from CacheVerifyComplete. The page should report the real cause and list every event status up to it.

CatchAllEventErrorsOnFinal walks the recorded events and appends each one's status to MoreInformation. It stops when ErrorSummary, ErrorSolution and ErrorReason are all non-null. The defaults are never null, so the check always passes and the loop ends after the first event, whatever that event was. I will change the exit condition so the loop breaks only once ErrorSummary no longer equals the unknown-error default string. Unmatched events then keep the defaults and the loop moves on. Checking for null cannot work here, because the defaults are never null. If no event matches, every status is appended and the unknown defaults remain. I will also update the doc comment to describe this.

For the test, I take the corrupted-hash scenario and record a DetectComplete status of 0x80070005 after run.Start(). It should then come before the CacheVerifyComplete event raised during install. I expect 0x80070005 to match no specific message, but I still need to confirm that. The test checks that the summary still shows rsHttpsError and that MoreInfo lists both the DetectComplete and CacheVerifyComplete status lines, along with the package error and the log link.